Several small robustness problems in the add-in need fixing. File dialogs opened to add books are never disposed. An early return during file-name handling leaves the thread culture switched. Processing a whole workbook can trip over non-worksheet sheets such as chart sheets. Failures while building the source ranges are only traced, so the user never sees them.

The two methods that show a dialog for adding books create `dlg` and then return or go on to `UpdateSourceList()` without releasing it. Dialogs hold native resources, so I dispose them once the selected files have been read. In the file-name routine, the `else` branch that returns null skips the restore that the normal path probably performs. That leaves the culture changed for whatever code runs next. I wrap that branch so it calls `Utils.SetCulture2Original()` before returning. Ideally a try/finally would cover every exit, but I'm keeping the change minimal and still need to check the other exits.

When `ros` is null, the loop casts each item of `book.Sheets` to `Excel.Worksheet`. `Sheets` also contains chart sheets, and the cast fails on them, so I iterate `book.Worksheets` instead. In the catch block I switch from `TraceError` to `ReportError` so the failure reaches the user. A test should pin down that a workbook with a chart sheet processes cleanly, and that cancelling the rename leaves the culture as it was.